Incremental search in the editor stops as soon as the first character is typed, so it cannot find anything longer than the starting point. Typing should keep extending the search text and selecting the next match. The search should end only on a navigation or command key, Escape or Enter, a click, or loss of focus.

In OnKeyDown, every key other than Backspace, the repeat-search key and the bare Shift or Control keys falls into the branch that calls Stop(). Only Escape and Enter are then marked as handled. A typed letter raises KeyDown before KeyPress, so the search is already stopped by the time OnKeyPress would add the character. The fix is to turn the test around. Instead of stopping on everything except a few keys, I stop only on keys that clearly mean a command or a move: any key with Control or Alt held, Escape, Enter, Tab, Delete, and the range from PageUp to Down (paging, Home/End and the arrows). Every other key returns unhandled, so its KeyPress still reaches the helper. Pressing Control or Alt (Menu) alone must not end the search, because it is usually the start of a chord. Escape and Enter still stop the search and are consumed, while other stopping keys pass through to the editor.

A test drives OnKeyDown and OnKeyPress by reflection and types "abd" into "abc select abd". The caret should land at the match's end. Backspace should go back to the "ab" match, and after Escape a typed 'X' should replace the selection as ordinary text. The summary comment needs updating to match the new rule.